The truck info popup opens blank: its Init does nothing, so the truck sprite, background and info text never appear. Opening it again would also stack old info lines on top of new ones. It should show the current grade's truck and fresh info every time it opens.

Right now Init in TruckInfoPop has an empty body. TruckinfoSetting fills infotxtlist and then copies it into the active infolist entry's truckinfotxt labels, but nothing ever clears infotxtlist, so a second open would add its lines after the old ones. I'll make Init start from a clean state. It clears infotxtlist, deactivates every infolist entry and hides firsttrucklabel. Then it sets MyTruck from TableDataManager.Instance.m_Foodtruck[truckGrade], the same way MyBestTruckPop and TruckAlbumPop fill their CarPortTruck. Last, it calls TruckBGSetting and TruckinfoSetting. Doing the reset in Init, before any setting runs, means TruckinfoSetting can stay as it is, and the note warning about the uncleared list can go.

One edge case: truckGrade has to be set before Init runs. It also has to index m_Foodtruck, which still needs a check at the callers. A test should open the popup twice, first for one grade and then for another. Each time only one info panel should be active, its text should match that grade alone, and no lines from the earlier open should remain.